The layout engine's collapsed-border code compares edge origins and side masks against bare numbers, such as origin 3 for a cell, origin 0 for the table, and bit 1 for the top side. This makes the logic hard to read and easy to break. The comparisons should name what they mean. The style resolver's author cascade tiers, passed as 2 and 4, need the same treatment. Behaviour must not change.

Where it records a cell's self and foreign sides, the code sets ForeignSides when the winning edge has a style and its Origin is not 3. The comment there explains that a foreign side is won by a row, group or table border, so 3 has to mean "cell". The hidden-side check treats Origin == 0 as the table. The top-contribution helper tests mask & 1 for the top side, and that should match the side bits BoxPainter uses. I'll replace these numbers with named origin constants (CellOrigin, TableOrigin) and BoxPainter.Top. Before the swap I need to confirm that those names hold exactly 3, 0 and 1, because a mismatch would quietly change which sides count as foreign or hidden.

StyleResolver already uses TierUa and TierUaImportant for the UA sheet, but it still passes 2 and 4 for author pseudo-element rules. It should use TierAuthor and TierAuthorImportant in every Collect call, covering both registered-pseudo paths, first-letter, first-line and marker. This is a pure rename. The existing collapsed-border and pseudo-element cascade tests should still pass without any change.